The scene builder leaves three things in the wrong state. The menu's promo banner has no fallback store page or ad network, so it has nothing to show when no promo data is available. The player menu's button that leaves the game is named "Info" when it should be "Bag". The car-exit trigger is not marked as applying while the player is in the car. Each of these should work as expected as soon as its scene is built.

Right now the menu scene creates "Promo" with a RawImage and a Promo component and discards the result, so the component keeps whatever defaults it has. I want it to fall back to the studio's store page and to AdMob when nothing else is configured. Setting those values in the builder, rather than hardcoding them inside Promo, keeps the component reusable and keeps the scene's configuration in one place. I still need to check that Promo has the two string fields and reads them when it has no other source.

In the level scene, the PlayerMenu child that is wired to e.outgame is called "Info". It should be "Bag", which is probably the name that the sprite lookup, the other scenes and any tap-by-name tests expect. I'll search the project for remaining references to "Info" under PlayerMenu so that nothing still looks it up by the old name.

The CarExit trigger's box collider is already set up, along with the GetOut button and the objects it toggles. However, incar is never set, so check_if_can_out probably behaves as if the player were on foot and shows the wrong prompt. Setting it to true on this trigger should fix that. Tests should cover three things: tapping "Bag" in the level reaches outgame, CarExit reports incar as true, and Promo has the expected market URL and "admob" after the menu loads.